After I click a subflowsheet block's tab to open it, previewing that block again no longer works properly. The popup's content was moved out for the opening animation and never returns. Every later preview should show a working popup of the subflowsheet.

Preview builds its popup once, stores it in m_popup, and reuses it on every later call. Its content therefore shows the subflowsheet as it was at the first preview. When the tab is clicked, the preview content is taken out of the popup to animate the opening. The click handler then removes the temporary copy, m_flowsheet, from m_container.PfsPanel and calls OpenSubflowsheet. Nothing puts the content back into the popup. m_popup still holds the now-hollow popup, so the next Preview reuses a popup with no usable content.

The simplest fix is to clear m_popup in the click handler, right after the copy is removed. The existing null check then makes the next Preview build a fresh popup from the current subflowsheet. I could instead try to reattach m_flowsheet to the old popup, but it has just been removed from the panel, and a rebuild also picks up any edits made since. The comment in Preview should say that the cached popup is dropped after a tab click.

A test should preview a block, click its tab, preview it again, and check that the second popup has content.